The service startup code hosts two WCF services, a Hello World service and a Math service, but the host variables have vague names (`svcHost`, `host`). The Hello World host also uses a needless temporary type variable, and one console call is written `System.Console.WriteLine` while its neighbours use plain `Console`. I want this tidied so each host is clearly identifiable, with no change in behaviour.

Right now `Main` builds a `ServiceHost` for `HelloWorldService` through a separate `contractType` local and calls it `svcHost`. The Math host is just `host`, and it is the one that gets the `BasicHttpBinding` endpoint with `XsdValidationBehavior` attached. With generic names, which host has the validation endpoint, and which open and close call pairs with which service, is easy to misread. The fix is purely cosmetic. I'll rename the two hosts to `helloWorldHost` and `mathHost`, inline `typeof(HelloWorldService)` into the constructor, and drop the `System.` prefix on the lone console call so it matches the others. The file probably already has a `using System` in place, since the other `Console` calls compile without the prefix.

Order matters and stays the same: Hello World opens first, then Math, and both close in that order after `Console.ReadLine`. The addresses, the schema path built from `Add.xsd`, and the output messages also stay as they are. Every use of the old names sits inside this method, so nothing else needs to change. There's no behaviour to test. A build plus a quick manual run, checking that both services still come up, is enough.